The yes/no radio buttons in this user control ("はい" and "いいえ") size themselves to their text. Their footprint shifts with font or display scaling and can crowd or misalign inside the control. They should occupy fixed, predictable areas so the layout stays stable.

Today radioButtonYes sits at (3, 5) and radioButtonNo at (83, 5), and both have AutoSize set to true. Each button's width therefore depends on how its text measures under the current font and DPI. The positions are fixed, but the extents are not. If the rendered text plus glyph grows, the "はい" button can reach toward the "いいえ" button, and its clickable area varies from machine to machine. I want both buttons to have deterministic bounds.

I'll drop AutoSize and give each button an explicit Size: 70×20 for radioButtonYes, which fits inside the 80-pixel gap before radioButtonNo starts, and 80×20 for radioButtonNo. A fixed size clips text rather than growing, so the widths need to comfortably fit the Japanese labels at normal scaling. Checked, TabStop and TabIndex stay as they are, so the default selection and tab order don't change. I probably need to check that the parent control is wide enough to hold radioButtonNo out to x=163. A visual check at higher DPI should confirm that the labels aren't truncated and that the buttons don't overlap.